When a PBX LAN connection is cleared from our side, the reading thread, blocked on that socket, wakes up because the socket is closed. It then treats the event as the PBX dropping the session and asks to reconnect. A deliberate clear should end the session quietly. Only a real disconnect by the PBX should trigger a reconnect.

In both the single-PBX clear and the clear-all loop, the code calls Close on connectLan[loop].ClientSock and only afterwards sets the field to null. In the single clear, a debug log call sits between the two. The thread reading that socket is still alive at that moment, because the thread is aborted only later. Close makes its blocked read return, and when it looks at ClientSock the field is probably still set. It takes that as a session the PBX ended and requests a reconnect. I want the read path to see null once it wakes.

The fix is to copy the socket into a local, null the field, then close the local. That way the field is cleared before any close-triggered wakeup. The order of close and abort stays the same, so the blocked read still ends promptly. Moving the abort earlier is not a good option, since the existing comment relies on the close coming first. I still need to check that the read path really tests ClientSock for null before it asks to reconnect. A test should clear an active connection and confirm that no reconnect is requested, and also that a PBX-side close still leads to a reconnect.